The getters in the external data class that read per-id counters and dates (play description counts, play news counts, unlock mission counts, tower nekobaa points, gasha tokkou notices, gem and gasha ticket alert dates) all repeat the same wordy lookup: declare a local, try the dictionary, fall back to zero or a caller-given default. The repetition makes these small methods harder to scan than they should be. Each getter should read as a single plain lookup with its fallback. Every getter must return exactly what it returns today, for ids that are stored and for ids that are not.

Each of these getters declares an out variable, calls TryGetValue on its dictionary, and returns the found value or a fallback through a ternary. For GetPlayDescriptionCount, GetPlayNewsCount and GetTowerNekobaaPoint the fallback is the literal 0, which is the type's default for int and uint. For GetUnlockMissionCount, GetGashaEndTokkouNotice, GetAlertGemLimitedDate and GetAlertGashaTicketDate the fallback is a parameter the caller supplies. Nothing is wrong in behaviour. The problem is noise: two lines of plumbing per method around one idea.

I plan to collapse each body into a GetValueOrDefault call. The one-argument form covers the zero cases, and the two-argument form passes the caller's default through. I prefer this to a private helper in this class because the same lookup-or-default pattern also turns up in the skill getters elsewhere in ExternalData, and one shared idiom reads the same everywhere. Before I rely on it, I need to check that GetValueOrDefault resolves for these dictionary types in the project's target profile. If the project also defines its own extension with that name, I need to check the call does not become ambiguous between the two.

The semantics have to stay exact. Before the change, a stored value is returned even when it equals the default, such as a count stored as 0 or a date stored as DateTime.MinValue. GetValueOrDefault keeps that, because it only falls back when the key is absent. The zero fallbacks keep their type: default(uint) and default(int) are both 0, so TowerKey lookups and news counts return the same numbers as before. The string-keyed notice lookup probably still throws on a null id, since GetValueOrDefault should go through the same lookup. The setters and the Is… checks next to these getters stay as they are.

A test should pin down three things for each getter: the return for a missing id (0, or the passed default), the return for a stored non-default value, and the return for a stored value that equals the default. For the DateTime getters, the test should also confirm that a missing id returns the exact defaultTime the caller passed, not DateTime.MinValue.